Several test comments in the scanner's UI test suite begin with labels such as "J7, J8:", "J9, J10, J23, J24:", "J10, J21, J22:" and "J18–J22:". Nothing in the comments explains these codes, so a reader cannot tell what they refer to. They also fall out of date as tests are split or merged. The comments should simply describe what each test exercises. The behaviour of the tests must stay exactly the same.

In this test file, three comments above [Fact] methods and one inline comment open with J-number prefixes. The comments are on IssueWorkflowPersistsAndRescanFeedsLifecycleQaLedgerAndTrend, BaselinesHistoryAndHealthFollowARescan and AssetAuditsOptimisationActionPlanAndReleaseGate. The inline one sits in the loop that double-clicks rows in gridRegressionV35, gridActionPlanV33 and gridReleaseGateV34. After each prefix comes a plain description that already says what the test covers. The prefixes point to some outside numbering that readers of the file have no way to resolve. One test also carries ranges that overlap another's (J10 appears twice, and J21 and J22 fall inside J18–J22), so the labels probably mislead more than they help.

I am dropping the prefixes and keeping the descriptions word for word. I am not writing in a legend or rewording the descriptions, because the plain text is enough and the goal is to remove noise, not add it. The same cleanup applies in the sibling test files, whose J3–J6, J11–J17, J25 and J28–J32 labels go the same way. There is also a production comment where "V53-1" becomes "V53". I leave the version suffixes in identifiers such as gridRegressionV35 untouched, since those are control names that the tests look up. No assertion, string or code path changes, so there is nothing new for a test to check. The suite should simply still build and pass as before.